The login token refresh command doesn't finish cleanly in every case. With no backend proxy or no token model it never reports completion, so the startup sequence can hang. When a refresh is sent, it reports completion right away and then again when the answer arrives. It should report completion exactly once on every path, so startup reliably reaches the lobby.

Today Execute in RefreshLoginTokenCommand has two early returns, one for a null BackendProxy and one for a null OAuthTokenDataModel, and neither calls OnExecuted. Anything waiting on the command is left hanging. On the normal path, when an AccessToken exists and WillExpireSoon is true, it calls LoginRefresh and registers itself as the request's state listener. It then calls OnExecuted at once anyway. The inherited Succeeded or Failed handlers call OnExecuted a second time when the answer comes back, so the command finishes before the refresh is done and then finishes twice.

I'll merge the two null checks into one branch that calls OnExecuted and returns. The unconditional OnExecuted becomes the else of the refresh condition, so a sent refresh finishes only through the inherited handlers. Other logon commands need the same care about finishing when a request fails or when there is nothing to ask for. The header comment has to describe the new behaviour. A test should start the game with the logon steps failing or short of data and assert that it still reaches the lobby.